When an NVO method returns `any` and no method setting maps that return to a concrete type, the web service generator still emits the method, and `any` leaks into the generated asmx code. With /ignoreunsupportedtypes such a method should be left out and logged as an unsupported return type.

Today the type resolution marks PBAny as UNSUPPORTED only when `Name != null`. That probably covers parameters but lets a return value through, since a return value has no name. The carve-out likely exists because a method setting can bind an `any` return to something concrete. But the exporter assigns `mthd.theSetting` only after `mthd.Check()` has run, so the check never knows whether a binding exists. I will move the `FindMatched` assignment ahead of `Check()` and widen the PBAny condition to `Name != null || _theSetting == null`. Then an `any` return stays allowed only when a setting binds it. I still need to confirm that `_theSetting` really reaches the return type from the method's setting.

`CheckSpecial` keeps running only when a setting matched. An NVO with no setting at all now sees an `any` return rejected, which is the intent. The test uses n_service and n_legacy with /ignoreunsupportedtypes. It expects the run to exit with 0 and `of_names` to be absent from the output. It also checks that "any" appears nowhere in the generated code and that PBWSEmit.log contains "Unsupported PB datatype any as return value".